The instruments selector no longer builds against the renamed instrument field types. The option member of KNInstrumentFieldType is now spelled Option rather than OPTION, so the exchange-click listing of an exchange's non-option contracts fails to compile. It needs to use the new name and keep the same filtering.

When an exchange node is clicked, the selector casts the tree item's value to KNDtSrvExchangeField. It then fills the list with every instrument from KnDataCenter.GetAllInstrumentInfo() whose szExchangeID matches and whose fieldType is not the option type, keyed by szInstrumentID. The enum members have been renamed elsewhere: KN_IFT_Future became Normal and Instrument_Field_Zhu became Dominant. The uppercase OPTION member is therefore probably now Option. I will switch the comparison to Option so the meaning stays "exclude options". I will not compare against a string or an integer, because that would hide the next rename.

The using for TorriBex.KnUserSkin looks unused in this file. I will drop it, but I still need to confirm that nothing here resolves through it. I should also search the rest of the project for any remaining OPTION, KN_IFT_Future or Instrument_Field_Zhu references. A test should check that, for a given exchange, options are excluded and futures are still listed.